When a consumer status field is edited in the grid, the selected text is mapped to an item index using a fixed per-tag drop-down list, not the list the row actually shows. If the row's list differs, the stored value is wrong or rejected. Edits should resolve against the list the user sees.

Today, when a cell's text differs from meta.GetDecodedValue(tag), I compute the index with FarpointCells.GetSelectedIndex. I pass it cellTypesConsumer[tag], a static per-tag ComboBoxCellType. If the row's cell has been given a different combo type, say with a narrower or reordered item list, the text is looked up in the wrong list. That gives either a mismatched index passed to meta.SetValue(tag, index), or -1, in which case the value is silently not written.

I'll use cell.CellType cast to ComboBoxCellType instead. The lookup then runs against exactly what the drop-down displayed, and it stays -1 when the text isn't in that list. The as-cast yields null if the cell isn't a combo. I need to check that GetSelectedIndex handles a null type, probably by returning -1, because the static map entry already went through the same as-cast and could be null before. A test should set a row-specific combo list whose order differs from the static one and check that the chosen item's index is what reaches SetValue.